On Mono, left-clicking the tray icon fails: the code expects WinForms' NotifyIcon to have a non-public ShowContextMenu method, and Mono's NotifyIcon has none. Left click should open the tray menu on Mono too, while Windows keeps its current behaviour.

Right now the tray icon's mouse handler, when a ContextMenuStrip is set and the left button is pressed, uses reflection to get NotifyIcon's non-public instance method ShowContextMenu and calls Invoke on the result without a check. On .NET that makes left click open the same menu as right click. Mono's NotifyIcon has no such method, so GetMethod returns Nothing and the Invoke call fails on a null reference, presumably raising an exception inside the event handler.

My fix checks the MethodInfo for Nothing. If it is missing, I call niMain.ContextMenuStrip.Show(Cursor.Position), which opens the menu at the cursor. If it is present, I keep the reflection call, because on Windows it places the menu the way the framework does for right click. I could drop reflection and always call Show, but that would change Windows behaviour for no gain. A test should check both branches: the null case opens the strip and throws nothing, and the Windows case still goes through Invoke.